The comments on the iRacing shared-memory structs (the header, the per-slot buffer record and the disk sub-header) are terse and hard to follow. They say "offset from header" without saying from which point, name C-style types like irsdk_StatusField and irsdk_varHeader that do not exist in this C# code, and describe the session start date as a "time_t". Someone reading these structs to work out how to pull a telemetry row from memory has to guess. Each field should say plainly what it holds and in what units, with no change to layout or behaviour.

These structs describe raw shared-memory layout through StructLayout Sequential with Pack = 1 and fixed-size ByValArray fields. The comments beside them are the only documentation of what each number means, and several are unclear. IRSdkVarBuf.tickCount is described as "used to detect changes in data", which gives a purpose but not a meaning. It is really the tick of the row currently held in that slot. bufOffset says "offset from header", which could mean from the end of the header or its start. It is from the start. The pad fields say "(16 byte align)" without saying what gets aligned: the slot, or the whole header.

In IRSdkHeader the status comment names irsdk_StatusField, but the field's type here is IRSdkStatusField, so the comment points at a name a C# reader cannot find. varHeaderOffset refers to "irsdk_varHeader[numVars]", which is also a foreign notation. tickRate's "60 or 360 etc" suggests fixed values I would rather not promise. Describing it as rows written per second is accurate and general. The three session-info fields belong together, so one group comment explaining them as counter, length and position reads better than three half-sentences. The same goes for numVars and varHeaderOffset. numBuf should tie itself to IRSdkDefines.MaxBufs and to the varBuf slots, since that is the relationship a reader needs. varBuf's own comment, "buffers of data being written to", is misleading because the slots only describe where rows live. With numBuf explaining the slots, varBuf needs no comment of its own. SessionStartDate as "time_t" becomes "seconds since 1970", which is what a C# caller needs in order to convert it.

I am not adding XML doc comments per field or renaming fields. Renaming would break callers, and the fields are lower-case to mirror the memory layout. Inline comments at the existing column keep the file scannable next to the packet structs, which are getting the same kind of cleanup in this pass.

The key constraint is that nothing except comments may change. Field order, types, SizeConst values and the Pack setting all stay exactly as they are, because any shift would misread memory. If a test exists or gets added, it should pin Marshal.SizeOf for IRSdkVarBuf, IRSdkHeader and IRSdkDiskSubHeader, and ideally Marshal.OffsetOf for bufOffset and varBuf, so that a later comment edit cannot quietly alter the layout.